The lock object that guards the shared list of primes is named `dummy`. That name hides its purpose. Anyone reading the worker thread or the drawing code has to work out which data it protects. Give it a name that says it guards the prime list, so the synchronization between the background calculation and the GUI is clear.

Right now a field `dummy` holds a plain `new object()`. Two places lock on it. One is the worker thread's loop, which adds each new prime `i` to `primzahlen`. The other is the drawing code, which walks `primzahlen` and reads `primzahlen.Last()` to build the polyline. The locking is correct, since both sides use the same object. The only problem is the name, which says the object is unimportant when it is really the one thing keeping the `List<uint>` consistent across threads. I'm renaming it `primzahlenSperre` ("primes lock"), in German to match the other identifiers in the class.

I could have locked on `primzahlen` itself, but I'm keeping a separate private lock object. That keeps the pattern visible and doesn't tie the locking to the list instance. Nothing changes at runtime, so there is nothing new for a test to check. I still need to make sure every `lock (dummy)` in the file is updated, so that no section ends up locking a different object. I should also search for any other place that touches `primzahlen` without a lock, which is probably worth a check.